This FIBRA TV wizard control, like several other wizard and form classes, does not compile. Its designer code relies on style controllers that the class never declares, and it imports a Ribbon namespace it does not need. The control should build again without changing its layout or behaviour.

InitializeComponent in this control probably uses styleControllerEdit, styleControllerLabel, styleControllerText and styleControllerTitle as if they were members, but the class has no such fields. The same gap exists in sibling wizard controls and in at least one form, and each needs its own set of names, such as Description, Font, LookUp, LabelBold or Button. The using for Applicazione.Ribbon probably points at a namespace that is unused or no longer available, so I drop it, as other files drop Documenti, Editor.Document and similar imports.

The smallest fix is to declare the four fields just above InitializeComponent. I give them inline initializers rather than create them inside the designer method, so they are never null, even if something reads them before the method assigns them. I still need to check whether InitializeComponent assigns them itself. Because they are not registered with the components container, I also need to check how they get disposed. The test is that the project compiles and the control still builds its layout.